The dope sheet gadget uses member names of the font-alignment and mouse-button enums that no longer match the names used across the rest of the GUI and plugin code. Other gadgets have moved to the newer names, such as the Pascal-case Left, Centre and Justify alignments and the None, Left and Wheel mouse buttons, but this file does not compile against them. The dope sheet should build again and keep working as it does now: timeline labels, pin numbers and pin captions stay bottom-anchored, and wheel input is still forwarded to the other gadget under the same conditions.

The dope sheet draws its timeline timestamps, the frame subdivision labels, the pin key numbers and the pin captions with TextRenderer, and passes eFontAlign.End as the vertical alignment in each call. The text is placed above a y position (for example timestampYOffset minus fontMeasureHeight, or 0 for the pin number), so End here means "anchor on the bottom edge". In the mouse wheel forwarding, the code sends the event on to otherGadget.MouseWheel only when _delta is non-zero and the VScrollLock bit is clear in _buttons.

The cause is a renaming of enum members across the codebase. Other gadgets are moving to names like eFontAlign.Left, Centre and Justify, and to eMouseButtons.None, Left and Wheel. So End and VScrollLock probably no longer exist under those names. The vertical counterpart of End is probably Bottom, which keeps the meaning the call sites rely on. For the wheel check, the neighbouring key-display code treats Wheel as the last flag it reports, the one once called SCROLL_EXT. I take Wheel to be the current name of the scroll-lock flag this check tests. I should confirm in the enum definition that it is the same bit, or the forwarding behaviour changes quietly. I also want to confirm that Bottom is a real vertical alignment and not a horizontal value that would compile but misplace the text.

I am only swapping names and not reworking the layout math. The offsets around these calls already assume bottom anchoring, so switching to Top and adjusting y would be a larger change with nothing gained. The comment above the wheel check still says VScrollLock. It is worth updating so it names Wheel, or it will mislead the next reader.

Other call sites in this file, and in files not yet touched, may still use the old names, so a project-wide search for End and VScrollLock is needed. For testing, I want to check that the timestamp labels, the subdivision "f" labels, the pin numbers and the captions land in the same pixel rows as before. I also want a check that a wheel event with the Wheel bit set is not forwarded, and that a plain non-zero wheel delta is.